Parsing text like "12,UseValue" into this value in place leaves it half-modified when parsing fails. A bad byte resets the value to 0, and a bad instruction leaves the new byte already stored. When the method returns false, the object should be exactly as it was before the call.

The method splits the text on commas and passes this.value straight to byte.TryParse as the out target. If the number is invalid, value is already overwritten with 0 before false comes back, and the comment even documents that. The same happens with Enum.TryParse writing directly into this.transferSurroundingInstruction. The worse case is valid text like "12,Bogus": value becomes 12, the instruction is clobbered to its default, and the caller still gets false. Callers that try a parse and keep the old state on failure end up with corrupted data.

I'll parse both parts into locals and assign the fields only once everything has succeeded. The instruction local starts from the current field, so text without a comma still leaves the instruction unchanged and never forces UseValue. A null text still throws from Split. I also need to rewrite the failure comment. Tests should cover three cases. A bad byte leaves both fields untouched. A good byte with a bad instruction leaves both untouched. A bare number updates only value.